This bordereau export code has small untidiness that makes it harder to read. There is an unused table variable, the PDF amount-in-words call wraps its number argument in redundant parentheses, and the XSL transform object carries a misleading name. The code should be cleaned up so it reads clearly, with the generated XML, FO and PDF output unchanged.

In the bordereau routine, the try block declares a DataTable Et next to the DataSet Es. Nothing in the lines I'm touching reads it; Es comes from Data.ListeDataSet("ligne_bordereau"). Further down, totlettre's text is built by passing (Montant.ToString()) with an extra pair of parentheses to SingletonFonction.Instance.formatlit. The XslCompiledTransform that loads bordereau.xsl and turns exportPDF.xml into exportPDF.fo is named maccess, which suggests data access rather than a stylesheet transform. None of this is a bug. It is noise that makes the export path harder to follow, and the same kind of tidying is happening in the neighbouring forms.

I'll drop Et, remove the redundant parentheses, and rename maccess to xslt. Before dropping Et, I'll confirm nothing later in the method refers to it. Otherwise the compiler will flag it, so that check is cheap. Behaviour stays the same: the same stylesheet, the same input and output file names, and the same culture-dependent Montant.ToString() feed formatlit. A useful check is to generate a bordereau before and after and compare exportPDF.xml and exportPDF.fo byte for byte, including the totlettre text.